The star glare filter code is harder to follow than it should be. The comment on the tap count points at an effect file that is not the shader that actually defines the matching value. The star-line array is sized with a literal eight even though a constant for the maximum line count exists. The per-line angle lives in a variable named like a vertical field of view. There are also casts that do nothing. I want this tidied so the code says what it means, with no change to how the star renders.

The star pass keeps an array of STARLINE entries. The constructor fills it in a loop from 0 up to MAX_STARLINES, but the array itself is declared with a bare 8. The two agree today only because MAX_STARLINES is also 8. If someone raises the constant without touching the literal, the loop writes past the end of the array. Sizing the array from MAX_STARLINES ties them together, and it matches the doc comment, which already says the entries are there to match MAX_STARLINES.

In the render loop, the base rotation is the preset tilt, plus the star row tilt, plus Deg2Rad of m_rcSys.f32GameCnt. Each line then adds its own fInclination, and that sum goes to Math.Sin and Math.Cos to get the U and V step sizes. The local holding that sum is called HalfFieldOfViewVertical, which has nothing to do with a camera. It is just the angle of this one star line. Giving it an inclination-style name with the f32 prefix used around it makes the sine/cosine step comment read correctly. I am only renaming it. The arithmetic, the division by s32w and s32h, and the fSampleLength scaling stay exactly as they are.

Two casts look redundant: (int) on m_starDef.m_nPasses when assigning dwNumPasses, and (float) on f32GameCnt inside Deg2Rad. The f32 prefix suggests the counter is already a float. dwNumPasses is assigned with no conversion elsewhere, so m_nPasses is probably already an int. I still need to check both declarations before dropping the casts. If m_nPasses turned out to be a float or an unsigned type, dropping the cast would either fail to compile or quietly change meaning. The same goes for f32GameCnt if it were a double. If the types are as the names say, removing the casts changes nothing at runtime.

The NUM_SAMPLES comment says the value must match a definition in countlsPostEffect.fx. The sample count that has to agree lives in the star shader used through Effect1 (Star.frag), so the comment should name that. Otherwise a maintainer changing the tap count would go looking in the wrong file. The value itself stays at 8. This is a good moment to confirm the shader really declares 8 taps.

None of this should change behaviour. The check is that the star looks identical before and after: same rotation as the game counter advances, same streak lengths on the 322x362 source, same attenuation. The one structural thing worth pinning down is that the star-line array length equals MAX_STARLINES, so the fill loop and every later index into it stay in bounds if the constant ever changes. Nothing outside this class should be affected, because only private members and a local are touched.